Only some player attributes should show their short name next to the full name, such as "Gold (G)", but the screens that list attribute values test for different importance levels (Mandatory, Requirement, Advanced). The same attribute can therefore look different from screen to screen. Every screen should show the short name for the one "Important" level. The game categories offered per access area should also be built the same way everywhere.

In the rules logic, the attribute-values dictionary is keyed by `item.Code.Low`. The label gets the short name when `attributeSetting.AttributeImportance` equals `AttributeImportance.Mandatory`, which is a different enum from the `PlayerAttributeImportance` used by the player-attribute combo and the player-groups screen. Those two test for `Requirement` and `Advanced`, so the same setting can be labelled differently on each screen. I am standardising on `PlayerAttributeImportance.Important` in all three places and rewording the comments to match. This is better than mapping the old values onto each other, which would keep the drift alive. Other users of the old values probably still need a look. The null return for missing possible values stays as it is. A test should check that an Important setting yields "Gold (G)", that any other level yields just "Gold", and that the keys are the low codes.

In `AccessAreaChanged`, the categories come from `gameFilterCategories.GetGameCategories()`. I am routing that through `PokerGameCategorySorter.GetGameCategories(gameFilterCategories)` so this screen builds the list the way the shared helper does, probably including its ordering. Rummy tables are still added only for `ContestsTablesFilter`. A test should pin down the category list for that area and for one other area.